In the test scenarios code, a private helper named Machine only passes its arguments straight to Fixture.Machine. It adds a layer of indirection and hides which fixture sets up the simulated machine. The scenarios should say directly where the machine setup comes from, and the pointless wrapper should go.

Right now the "pt-unsupported", "oa-unsupported" and "oa-missing" branches of the switch on args[0] call a private static Machine(params string[] programs). Its whole body is Fixture.Machine(programs). Other setup steps in those branches already go to Fixture by name: Fixture.Wizard, Fixture.Source, Fixture.OACompany. So the one unqualified call reads as if it were local logic when it is not. I'll call Fixture.Machine directly with the same arguments, the installed-program strings and the conditional "# no oa" versus "oa", and delete the wrapper. Keeping the wrapper and qualifying the other calls would only grow the indirection.

Because the wrapper is private and only forwards, nothing outside this class can depend on it. Still, I should search the class for any other calls to Machine before removing it. Behaviour does not change, so a test only needs to confirm that each scenario still builds the same simulated machine and reaches the same outcome as before.